On the reservations experiences screen, a failed load leaves an empty list and the user gets no message. This happens when the request throws or returns nothing. The screen should say it could not load, matching the other screens. A genuinely empty result should still show no message.

Right now the load method hides the progress dialog, clears IsBussy and adds each item from ListExp to ListExperiencia, but only if ListExp is non-null and has items. A null ListExp falls through silently. The catch only hides the dialog and clears IsBussy. So the user cannot tell a failed call from a day with no experiences. The comment even states this: null or empty means an empty list with no message.

I want to split those cases. A null result probably means the service call failed, so I report "No se pudo cargar la vista" through App.MessageError, the same text the other view models use. An empty list stays quiet. The catch gets the same message after the dialog is hidden and IsBussy is cleared.

I'm not folding empty into the error, because an empty list is a valid answer. The comment needs updating to match.

A test should check three cases:
- A null result shows the message once.
- An empty result shows nothing.
- A thrown exception shows the message and leaves IsBussy false.